Many files spell out fully qualified type names such as System.DateTime, System.Windows.Thickness and namespace-qualified LocalizationManager, even though the short names would work. This is noisy and inconsistent with the rest of the code. The goal is shorter, consistent names with no change in behaviour.

In SettingsModel, LicenseLastValidatedAt and UpdatePromptAt are declared as System.DateTime?, while the other properties next to them use plain keywords like string. The prefix does nothing here. It only makes these two lines stand apart. The same pattern shows up elsewhere: System.StringComparison, System.Threading.Tasks.Task, System.Windows.Media.Color, and DRANOTRA.Studio.Localization.LocalizationManager. I want one cleanup pass that drops the qualifiers. Where a namespace isn't imported yet, I add a using directive rather than keep the long form.

For this file I only shorten the two types to DateTime?. That compiles only if System is in scope, which I expect comes from implicit usings or a using at the top, but it still needs a look. Serialized settings shouldn't be affected, because the property names and types are unchanged. A clean build is the real check. No new test is needed.